The skin drop-down in the settings window lists FileSystemInfo objects, not plain file names. Selecting a skin by name, or comparing the stored style against the list entries, does not work cleanly. The list should hold just the file names, such as "Default.btv", and loading a skin's background image should build its path correctly.

Right now Form2 fills ComboBox1 with the FileSystemInfo objects returned by di.GetFileSystemInfos("*.btv"). The box shows each item's ToString, but the items themselves are objects. So setting SelectedItem to a string like "Test.btv" never matches, and a test has to fall back on a ToString().EndsWith check. The comment after the loop says that matching text selects an item and raises SelectedIndexChanged, which reapplies the skin, and it is simpler when the items are the names themselves. I'll store ch(i).Name instead. The style setting is probably saved as that same name, so stored and listed values line up.

While in the skin loader, the background image path is built by joining StartupPath, "\skins\" and the name with string concatenation. I'll use IO.Path.Combine instead. The "Nothing" case stays as it is. Tests should check that the list contains "Default.btv" as a string, that selecting "Test.btv" restyles Form1 and stores the name in the style setting, and that a skin whose image file is missing falls back without a crash.